Reading configuration from a reader has two problems. If the reader never answers the CFG query, or the prefix or suffix query, the view model waits forever and the configuration screen never settles. The wait should give up after a bounded time (about 15 seconds) and load nothing. Separately, parsing a prefix or suffix string into tokens skips one character after every matched code, so consecutive codes are split wrongly. A string ending in "/" and one digit can also throw. Tokens should come out one after another with nothing lost, and short endings should not throw.

Right now the CFG wait polls ConfigAutoEvent with WaitOne(100) and yields with Task.Delay(200) between polls, and nothing ends the loop except the event. The prefix query ("CDOPGPX") and the suffix query ("CDOPGSX") use the same pattern. A reader that is unplugged or silent leaves the method suspended for good, with GetConfigSettings still true or configStngQuery still pointing at Prefix or Suffix, so later data may be taken as a configuration answer. I want a poll counter on every one of these loops. With 50 polls of roughly 300 ms each, the limit comes to about 15 seconds, and I put the limit in one constant, ConfigReplyPolls, so it is not repeated as a bare number.

What each timeout clears differs by stage. For CFG, I set CurrentDevice.GetConfigSettings to false and return before prefix and suffix are queried. For the prefix, I reset configStngQuery to None and return, since sending the suffix query after a silent reader makes no sense. For the suffix, I only end the loop when the count is reached and let the code after it run. I still need to check that this code resets configStngQuery and copes with a missing suffix answer. A longer timeout, or a CancellationToken, is possible, but the code already counts polls, and a plain count keeps the change small. The domain class that loads 8200 settings has the same unbounded wait, so it gets the same bound. There I also reset the query state there on timeout.

The tokenizer is a for loop that adds its own one to addChars. After a 4-character match it adds 4 more, and after a 3-character match 3 more, so the scan lands one character past the end of the match and that character is never looked at. The existing comment even warns that changing these step sizes shifts every later token. The fix is to step one less than the match length: 3 and 2. The slash case has the same error with an extra wrinkle. When the slash is followed by a digit, the two characters after it are taken as a hex code, which consumes three characters. Otherwise the slash and the next character are taken, which consumes two. So the step depends on whether tempStr starts with "/": 1 if it does, 2 if not.

There is also a bounds problem. The slash branch only checks addChars + 2 <= ps.Length, then reads Substring(addChars + 1, 2) whenever ps[addChars + 1] is a digit. A string ending in "/" plus one digit therefore throws. I guard the hex path with addChars + 3 <= ps.Length, so that case falls back to taking the slash and the digit. The parser in the domain layer repeats this logic and needs the same three step corrections and the same guard. Its later two-character check also tests ctr + 1 where it should test ctr + 2.

Tests should cover several cases. Two adjacent 4-character codes should both be found. A 3-character code directly followed by another code should not lose the first character of the second. "/0D" should give "0D", and the next token should start right after the D. A slash followed by a non-digit should give the two-character form and resume right after it. A string ending in "/" and one digit should not throw. For the timeouts, a device stub that never signals should let each load return within the poll limit, with nothing loaded and the query state cleared.